The space-invader cannon script, like the other gimmick scripts around it, spells out `UnityEngine.` in front of every engine type: `MonoBehaviour`, `GameObject`, `AudioClip`, `Collider`, `Vector3`, `Mathf`, `Object` and `AudioSource`. Declarations and physics lines are long and hard to scan, and the style does not match ordinary Unity scripts. I want these scripts to read like normal Unity code, with engine types used by their short names. Behaviour in the game must not change at all, including firing, sounds, particles and clean-up of drawings.

Right now the cannon script imports nothing and refers to every engine type by its full name. The fields holding the camera trigger, the audio clips, the move-sound object and the spawn particles all read `UnityEngine.GameObject` or `UnityEngine.AudioClip`. The trigger callbacks take a `UnityEngine.Collider`. The firing code builds `UnityEngine.Vector3` values and computes speed with `UnityEngine.Mathf.Abs(shot.rigidbody.mass * 0.8f - shootForce)`. Nothing about this is broken. It is noise, and it makes the actual logic, such as the fuse, the "newest drawing first" removal and the mass-based speed, harder to follow. The neighbouring Mole, SpaceInvaderTrigger and SpaceInvadersGimmick scripts have the same habit, so I am treating them together.

The fix is a `using UnityEngine;` directive at the top of each file and dropping the prefix everywhere. I am deliberately not doing anything more ambitious in the same pass. I leave `GetComponent(typeof(...))` with its casts alone rather than switching to the generic form. I keep `System.Collections.ArrayList` instead of moving to a typed list. I keep the existing null checks and control flow as they are. Each of those would be a reasonable cleanup, but each could subtly change behaviour. I want this change to be purely textual so it is trivially reviewable.

The one place I need to think about is `Object`. `Object.Destroy` and `Object.Instantiate` stay qualified with `Object.` rather than being reduced to bare `Destroy`/`Instantiate`, so the calls still visibly point at the engine's object type. With `using UnityEngine;` and no `using System;`, `Object` resolves to `UnityEngine.Object` without ambiguity. That is also why I do not add a `using System;`, which would make `Object` ambiguous. I also want to check that the project's own types, such as `Audio`, `CameraChangeTrigger` and `FollowTarget2D`, do not collide with anything the new directive brings in. A using-namespace directive imports types, not nested namespaces, so `Audio` should still bind to the project class. It is probably fine, but worth confirming when the project compiles.

The edge cases to preserve are behavioural rather than syntactic. A drawing without a rigidbody entering the trigger is still destroyed. `OnTriggerExit` still returns early when `attachedRigidbody` is null. The rolling sound still switches between volume 1 and 0 around a horizontal speed of 0.1. The particles still spawn 20 units above the cannon. The shot is still zeroed and then given `Vector3.up * speed`. None of these expressions change beyond losing the prefix, so their semantics are the same.

Beyond this file, the same treatment applies to Mole, SpaceInvaderTrigger and SpaceInvadersGimmick. Mole uses `Time`, `LayerMask` and `Quaternion`. The trigger uses `Quaternion.identity`. The gimmick uses `Gizmos.DrawIcon` and `AudioSource.PlayClipAtPoint`. These all become short names the same way. Other scripts in the project probably follow the old style too, and they can be converted the same way as part of this effort.

There is no new logic to unit test, so verification is mainly a clean compile with no new ambiguity errors. After that, a quick run of the space-invader section should confirm that a drawing dropped into the cannon fuses, fires upward with speed `|mass * 0.8 - shootForce|`, plays the boom, and that a hit above 20 upward velocity still destroys an invader and counts toward the reward. The mole puzzle deserves a similar spot check: moles rise and fall within 4 units of their start and die on a strong enough impact.